Buying the first player level in the shop leaves the refreshed shop rows showing the old money balance, because the upgrade is applied before the cost is paid. Every later level deducts first and displays correctly. The first purchase should behave the same, so the displayed balance matches the real one right away.

When level is -1 and money covers playerBaseStatsPerlevel[0].cost, the purchase path calls levelUpPlayer() first and only then calls gameManager.RemoveMoney. The existing comment admits this asymmetry: the level > -1 branch removes money first. levelUpPlayer probably refreshes the shop rows as a side effect. So in the first branch the rows redraw while money still holds the pre-purchase amount, and the affordability state shown is stale until something else triggers a redraw.

The smallest fix is to swap the two calls in the -1 branch so both branches deduct first, and to replace the comment with one that explains why the order matters. I would rather not add a separate refresh after RemoveMoney, because that duplicates whatever levelUpPlayer already does. The affordability check still runs before either call, so deducting first cannot push the balance negative. A test should buy level 0 with exactly the cost in hand and confirm the refreshed rows show the reduced balance and disable unaffordable next levels.